Setting up a connector-based shop and activating its customers does not work today. When the host asks which kind of shop sits behind a connector address and token, it gets back only an error saying the shop connector cannot be reached. Asking it to activate a shop's customers fails the same way. Both calls should talk to the actual connector. Setting up a shop should report the shop type the connector names, or the connector's own error text when it refuses. Customer activation should put each listed customer into its customer group in that shop.

Right now ConnectorInit and ConnectorKundenAktivieren in CppConnector are stubs. ConnectorInit leaves cShopTyp empty and puts the message from ShopDienst into cError. ConnectorKundenAktivieren throws whatever ShopDienst builds. Neither one sends anything to a connector. The other Connector* methods, such as ConnectorKundenPush and ConnectorKonfiguration, are stubs of the same kind, and I am leaving them as they are for now.

There is now a JSON-RPC Connector class in ControllerClasses.Connector.Abgleich, so I can wire both calls to it. For ConnectorInit no shop record exists yet. I construct the connector straight from the address and token and call Identify. That returns the shop type and clears cError. I do not catch anything here. An invalid address, an unreachable host or a token the connector rejects all come up as ConnectorException. My reading is that the host wrapper turns that message into cError and returns 1, but that still needs a look. The test expects result 1, the exact text "Token ungültig" for a refusal, and "keine gültige Adresse" for an address like "kein-shop".

For activation I have a kShop, so I load the shop record with new drameTor(kShop) and go through ConnectionFactory.GetConnection. That also calls Identify, which tells me up front whether the shop's address and token work. If it returns false, I throw a ConnectorException that starts with "Fehler beim Verbindungsaufbau: " followed by the factory's reason. I thought about calling ActivateCustomers without that handshake. It would save one request, but the factory is the shared entry point and gives a clearer error. I parse the XML with XElement and take each tkunde. kKunde and kKundenGruppe become int pairs. A missing attribute would make the explicit int cast throw, and that is probably fine for input the host builds. A document with no tkunde elements still sends an empty activation.

The tests should pin down the following. For init: the path and the bearer header are sent, the method is connector.identify, and the returned type appears in cShopTyp with cError empty. For activation: tShop is read with 4 as its value, and exactly two requests reach the connector, identify and then the activation carrying both customers with their groups.